Coded attribute fields stored as 32-bit integers show their raw numbers instead of their names. For example, a goaf layer's STATE field (1 = 已封闭, 2 = 未封闭) shows "2" rather than "未封闭" in the layer management property grid. The same happens in the feature table of the layer property editor. Fields stored as 16-bit integers already show by name. Both kinds of coded field should show their code name in every place the editor fills values from the current feature, so users don't have to interpret bare codes.

Each place that loads a field value from a feature reads it with get_Value(FieldIndex). It then uses a type check to decide whether the value is a code to translate into its name, or should be assigned as is. That check compares pObj.GetType() against typeof(System.Int16) on both sides of the "||". The second operand is identical to the first, so the condition only ever matches Int16. An Integer field comes back as Int32, misses the check, and falls through to direct assignment, which is why users see the number. The second operand was plainly meant to cover the other integer width, so the fix is to make it typeof(System.Int32).

The same duplicated condition appears in four places in this file: the manage-field load and three others working on pCurFeat or pCurEditFeature. I fix all four so the grid and the table behave alike. I'm keeping the existing structure, in which a value only reaches the IsCboInput path once it passes the type check. Widening the check is less risky than restructuring around IsCboInput alone. Int32 values from fields that are not combo inputs probably still go through the non-combo branch inside, but I need to look at what that branch does with an Int32. I also need to confirm that the code-to-name lookup accepts an Int32 key and not only a short.

For tests, I want a polygon layer whose coded field has type Integer, with a row holding code 2. After InitManagePropGrid and LoadManageFieldValue, the property grid should show "未封闭" under "状态". Opening that layer through frmLayerPropertyEditor.EditLayerProperty should put "未封闭" in the first row of grdFeaturesInfo. The existing Int16 fault assertions must keep passing.